Soul regeneration sometimes stops for good. The once-per-second check grants a regen point only when the scheduled soulTime equals the server time exactly. If a second is skipped, because of a frame hitch, the app being paused, or the server clock jumping, the exact match never happens and soul stops refilling. Soul should regenerate reliably, exactly once per scheduled time, even when ticks skip seconds.

RevertSoul runs every second through InvokeRepeating. It grants a point only when soul is below baseVip.soulMax, soulTime is non-zero, and soulTime == Singleton.Instance.curServerTime. After a grant it pushes soulTime forward before adding. The trouble is the strict equality. curServerTime can advance by more than one between ticks. When it jumps past soulTime, the check never matches again, soulTime stays in the past, and regen stops. Changing the test to soulTime <= curServerTime alone would fix the skipped case. But I want this to stay one grant per schedule crossing, so I record the server time of the previous tick in a lastTick field and fire when soulTime falls in the window (lastTick, curServerTime].

lastTick updates at the end of every RevertSoul call, whether or not a point was granted, including when baseVip is null. I seed it to curServerTime - 1 just before InvokeRepeating starts. That way the first tick covers the current second, which keeps the old behaviour of matching that exact second. A soulTime that is already overdue at setup is not caught by that first tick, and soulTime 0 still means nothing is scheduled.

Tests should pin down three cases. Time jumping from before soulTime to after it grants once. Repeated ticks past that point do not grant again. Ticks of one second each still behave as before.